Localized text is reached through several different names on IGManager. Some code uses ResourceManager, some uses RM, and some uses m_resMgr with m_culture. The report builder that lays out the master list table, the header box, the summary and sign-off blocks and the footer is one of the places that uses the long ResourceManager form. This makes the code hard to search and easy to get wrong when adding new labels. I want one consistent way to fetch a localized string across the project, including this report builder. The text and layout of generated reports must stay exactly the same.

In BuildReportTable and the report-building code after it, every visible label comes from IGManager.ResourceManager.GetString(key, IGManager.Culture). Some keys are constants from IGResourceString, such as MASTER_LIST_HEADER_COL1 to COL7, REPORT_BOX_COMPANY_INFO, the XML_BOX_INFO_* entries and the XML_FOOTER_* entries. Others are keys produced by StringResolver.DecodeString with numeric arguments. I treat those keys as opaque values and pass them through unchanged. The call pattern itself is sound. The problem is that the same lookup is written under different names elsewhere: RM in ThreadInfoItem, m_resMgr and m_culture in SurfaceTextureSettings, and ResourceManager here and in ReportProjectManager and ChangeListBase.

I plan to route every lookup through a single accessor, IGManager.Strings, and always pair it with IGManager.Culture. I choose this over standardising on one of the existing names. ResourceManager is long and shares its name with the framework type. RM is cryptic. m_resMgr and m_culture look like private fields that leaked out. A short, descriptive public accessor serves every caller equally well. In this file the change is mechanical. Each ResourceManager.GetString becomes Strings.GetString, and the key and culture arguments stay the same. Keeping GetString with the same two arguments means no caller has to change how it builds keys.

Nothing about the report should change. The header array keeps its odd order, COL1, COL3, COL2, then COL4 to COL7. I leave that order alone, because it matches the data columns and reordering it would swap two headings. The comment requires headerStr and colSize to stay the same length, 7, and they do. The row and size lists in the first box, the summary block (four cells per row with sizes 2,2,2,2) and the sign-off block (six cells per row) keep their counts. The footer still joins DELIVERED_BY and APPROVED_BY with LINE_END in the same order. Empty cells stay string.Empty, and valuePrefix concatenation is unchanged.

Outside this file, IGManager needs the Strings accessor. It must probably return the same resource manager the old names returned, so that lookups and fallbacks behave the same. Other call sites need the same rewrite, including the TelmeNix.IGManager-qualified forms in ReportProjectManager and ChangeListBase. While doing that I will also bring options access into line: ReportProjectManager reads useLocations from IGManager.Design, which should become IGManager.Options. I still need to check whether the old members are referenced by anything reflective or outside the compiled assembly. If not, I lean towards removing them so the compiler flags any call site I miss, rather than keeping aliases that let the inconsistency creep back.

There are a few edge cases. If a key is missing, GetString returns null. String concatenation with LINE_END then yields just the line end, and an array cell holds null, exactly as it does now. The new accessor must not add throwing or defaulting behaviour, or reports with missing translations would start to differ. Culture handling has to stay per call, because IGManager.Culture can change at runtime when the user switches language.

For tests, I would generate a report under a fixed culture before and after the rename and compare the produced XSL-FO output byte for byte. The header, first box, summary, sign-off and footer tables all flow through XmlFoGenerator.table. A second check with a different culture should confirm that the labels still follow IGManager.Culture. A simple test can also check that Strings resolves one known IGResourceString key to the same text the previous accessor gave.